The data-access methods for report department/division/location records leak database connections whenever a query fails. Each one opens a connection, runs a stored procedure, and closes the connection only if every step succeeds. If the procedure raises an error, or the insert's returned key cannot be read as an int, the connection stays open until garbage collection. Under repeated failures the connection pool can run dry and unrelated database calls start timing out. Every select, delete, insert and update here should release its connection on every exit path. Return values and error handling should stay as they are.

Each method follows the same pattern. Inside a try, it gets the connection string from clsConnection and builds a SqlConnection and a stored-procedure SqlCommand. It opens the connection and then runs ExecuteReader into the caller's DataTable, ExecuteNonQuery, or ExecuteScalar. It sets blnReturn to false when no rows come back or none are affected, and calls lsqlCnn.Close() as the last statement of the try. A catch for SqlException follows. Close runs only if nothing before it throws.

That is the source of the leak. A SqlException from Open or from executing the procedure skips Close. So does the NullReferenceException or InvalidCastException that the insert's comment warns about when it casts ExecuteScalar's result to int. The connection is declared inside the try, so the catch blocks cannot reach it to clean up. An unclosed SqlConnection stays checked out of the pool until the finalizer runs, and a burst of failing calls can exhaust the pool.

I'll wrap the connection's lifetime in a using block in each method, so Dispose closes it however the block is left. I considered a finally with Close. That would mean hoisting the declaration above the try and null-checking it, because the constructor or the string lookup could fail first. Repeating that in ten methods is noisier than using, which scopes the connection to exactly the code that needs it. I'll leave the explicit Close inside the block; it is redundant but harmless, and it keeps the success path as it reads today. I'll also leave SqlCommand undisposed. The connection is the resource that matters here, and keeping the change to one concern makes each method easy to check against its old shape. The try, the catches, blnReturn, strProcName, and the ref/out assignments all stay where they are.

Some edge cases need thought. If the constructor rejects a bad connection string, it throws before the using owns anything, so there is nothing to dispose, which is the same as now. A failed Open still gets disposed, and that is safe on a connection that never opened. The reader passed to DataTable.Load is never closed explicitly. Load consumes it, and disposing the connection releases it in any case. The behaviour around GetConnectionString returning false stays as it is: the code still goes on and tries to connect. That deserves a separate look, but it is out of scope. The delete comment about ExecuteNonQuery returning -1 when row counts are suppressed still applies, because -1 is not zero. The note that Load appends to rows already in the table still holds too.

The hunks cover the single and all selects, single and all deletes, one insert, one update, and the select and delete by foreign key for Report and for Company. The file seems to have more than one insert and update method, judging by the comment about "the insert methods", so I need to check the rest of the file for any other method that creates its own SqlConnection the same way. Callers should not need changes, because signatures and return semantics do not move.

A test should force failure repeatedly and show that connections come back. One approach is to call a method against a procedure that raises an error, or an insert whose procedure returns no row, with a small Max Pool Size in the connection string. Then loop more times than the pool allows. Before the fix, later iterations should time out waiting for a pooled connection; after it, each call should fail quickly with the expected exception path. Alongside that, the success and empty-result cases should still return true and false exactly as before, and the inserted key should still come back through rintPKRowJustInserted.